The accounting-data import in BLImporty no longer fits the saldokonto model's current vocabulary. It still tags receivable and payable items and their movements with the old kind, movement and side names, so the project does not build. The import needs to create and reuse saldokonto items and movements using the kinds, movement types and sides the model now uses. Receivables and payables, prescriptions and payments, and the two sides must keep the meaning they have today, so that imported balances and prescribed amounts come out the same as before.

The import reads rows with a saldo flag, lcSaldo, and keeps items in polozkySalda, a dictionary keyed by the pair of item number and item kind. For "P" it looks up or creates a receivable item with DruhPolozkySaldaEnum.PohledavkaTuzemska. For "Z" it does the same for a payable with ZavazekTuzemsky. It then creates a PohybSaldokonta for the MD amount and one for the DAL amount. Each movement gets a DruhPohybuSaldaOperativniEnum value, either Predpis or Uhrada, and a StranaPohybuSaldokonta, either MD or DAL. Wherever the movement is the prescription, it also sets CastkaPredpis.

The model now describes these items and movements differently. Item kinds are Pohledávka_z_fakturace and Závazek_z_fakturace. Movement kinds are Dodáno and Uhrazeno. Sides are My and Oni, meaning our side and the partner's side, rather than debit and credit. The importer still uses the old names, which is why the build breaks. Other places in the application also need updating against the reworked model, such as the order-state filter and the event-store id. I am keeping this file to the saldokonto import.

I have to translate the accounting view into the new one, not rename values blindly. On the MD side of a receivable, we invoiced, so the movement becomes Dodáno on My. On the MD side of a payable, we paid, so it becomes Uhrazeno on My. On the DAL side of a receivable, the partner paid, so Uhrazeno on Oni. On the DAL side of a payable, the partner delivered, so Dodáno on Oni. It works out that Predpis maps to Dodáno, Uhrada to Uhrazeno, MD to My and DAL to Oni. The prescription flag lines up too: CastkaPredpis is still set exactly where the movement is Dodáno. The MD block first assigns a default of Dodáno and My before the "P" and "Z" branches override it. I change that default the same way so the unbranched path stays consistent.

I could add old-name aliases to the enums, or write a small mapping helper, and leave the importer alone. I prefer not to. Aliases would leave two vocabularies in the model, and a helper would hide a mapping that reads clearly inline next to the comments explaining it. Using the new members directly keeps the importer readable in the model's own terms.

The dictionary key needs care. TryGetValue and Add must use the same kind for the same branch. If they differ, a second row with the same item number misses the lookup and creates a new item, and its Add then throws because that key is already in the dictionary. I change each pair together, and there are two pairs: receivable and payable. The old kind names suggested "domestic", while the code also handles foreign-currency amounts through Castka and CastkaKC. The new "from invoicing" kinds probably fit those rows better, but I still need to check that nothing downstream filters on a domestic or foreign distinction.

A test should import a receivable row and a payable row that each have both MD and DAL amounts. It should check each movement's Druh and Strana against the four combinations above. It should confirm that CastkaPredpis equals the MD amount for "P" and the DAL amount for "Z". Finally, it should import a second row with the same item number and check that it reuses the existing item instead of creating a duplicate.